GEDCOM export and import do not agree with each other or with the rest of the program. An exported file leaves out birth dates and places entered in the person dialog, and loses occupation, title and marriage details that came from an imported file. Names are written with a non-breaking space before the slashed surname, which other genealogy programs may not read as a proper GEDCOM name. Exporting and re-importing a tree should keep birth, occupation, title and marriage data, and the NAME lines should follow plain GEDCOM form so the files work in other tools.

Right now the importer stores facts under one set of names and the exporter looks them up under another. An OCCU line becomes a fact called "Amet", but the exporter asks for "Occupation". A TITL line becomes "Tiitel", but the exporter asks for "Title". Marriage is stored as "Marriage", but the family export asks for "Abielu", so a family with marriage data still gets a bare "1 MARR" with no DATE or PLAC under it. Birth is the reverse case. Import and export both use "Birth", so a pure GEDCOM round trip looks fine. The person dialog, though, probably files birth under "Born", the key the rest of the app reads. That means births typed in by hand are never exported, and imported births likely never show up in the UI.

The cause is hard-coded fact names that drifted apart. One quick fix would be to change the exporter to ask for "Amet" and "Tiitel", matching the importer. I don't want that, because the exporter's names ("Occupation", "Title") are probably the ones the dialogs use too, through the FTÄHENDUSED values (SÜND, AMET, TIITEL). So I align everything on the app's own keys. The importer stores "Born", "Occupation" and "Title". The exporter reads "Born" and "Marriage". I still need to confirm that the FTÄHENDUSED values really are those strings. If they are not, the right move is to reference those values rather than guess at literals. I also want to check that the death branch and any other facts use keys the rest of the app understands, since they run through the same DATE/PLAC dispatch.

The NAME line is a separate problem. Both the maiden-name branch and the surname branch put "\u00A0" before "/surname/". GEDCOM expects an ordinary space there. Other tools, and possibly our own importer's surname parsing, may treat the non-breaking space as part of the given name. Both branches switch to a plain space. When the surname is empty, no slashed part is written at all, and that stays as it is.

There are a few edge cases. The importer's DATE and PLAC lines go to birth, death or marriage depending on which block is open, and only the birth target changes here, so that routing logic stays the same. The marriage export still writes DATE and PLAC whenever the fact exists, even if they are empty. That behaviour is not touched, but with the key fixed it will now actually trigger, so empty "2 DATE" lines may start to appear. Projects exported before this change lost data that the new code cannot recover, and there is nothing to migrate for that.

A test should build a small tree through the person dialog: a man with a birth date and place, an occupation and a title, plus a wife and a son. It should then export through the File menu. The file should contain NAME lines with an ordinary space before the slashed surname, a BIRT block with the dates that were entered, and OCCU and TITL lines. Importing that file again should give facts readable under the same keys the dialog uses, with occupation, title and birth intact. Marriage DATE and PLAC should come through too, if the family carries a marriage fact, which is something I need to check for spouses added through the dialog.